The `DataProgramming.CopyTo(source)` method copies the argument into the receiver, which is the opposite of what its name says. Every call such as `dp_backup.CopyTo(dp)` therefore reads backwards. The method should be named for what it does, so that backup and restore code can be understood and kept correct.

In both projects, `DataProgramming` has a method called `CopyTo` that takes a `source` parameter. Its doc comment says it copies source into this object. One version deserializes `source.Serialize()`, and the other assigns the fields from `source`. So `dp_backup.CopyTo(dp)` fills `dp_backup` from `dp`, while the name suggests the opposite. The behaviour is correct; only the name is misleading. I'll rename it to `CopyFrom` and leave the argument order alone. The other option would be to keep the name and reverse the direction, but that would silently change the meaning of every existing call.

Every caller has to follow the rename: the backup refresh after `checkProgrammingFile()` and its comment, the load path, the form setup and the copy from `temp` in the other project, and both test files. While I'm in there, I'll give `CheckDataProgrammingChange1` a descriptive name and drop a redundant `(int)` cast on `iMap`, which probably already matches the parameter type. The existing tests should keep passing unchanged: after `copia.CopyFrom(dp)` the copy equals `dp`, and later edits to `dp` do not show up in `copia`.